Syncing with Dropbox loses or damages data when something goes wrong. A failed download leaves no local copy, and a failed upload leaves nothing at the remote path. A remote folder standing where a file should go gets deleted. Folder syncs read only the first page of a large listing. A relative local folder makes every remote file look deleted locally. An early download failure can be hidden by a later success. The connection check rarely notices a dead client. Existing copies should survive failed transfers, and every failure should be reported.

Today DownloadFile deletes the local file before it asks Dropbox for the revision or the content. If the download then fails, the user has lost the local copy and gained nothing. UploadFile does the same on the remote side: it calls DeleteRemoteFile on the target path, ignores the outcome, and only then uploads. That path has a worse edge as well. If a folder stands at the remote path where a file goes, the delete removes the folder and everything inside it. I want both transfers to replace the old copy only once the new content exists.

For the download, the fix is to move the existence check and File.Delete to after the byte array has arrived, just before File.WriteAllBytes. For the upload, I drop the pre-delete and build the CommitInfo with WriteMode.Overwrite.Instance, so Dropbox swaps the content in one step. A folder at the path is no longer destroyed; the upload fails and the caller counts it as a failure. DeleteRemoteFile stays, because SyncDirectoryWithDropbox and probably the import still use it. Its comment should stop saying UploadFile clears its path through it.

The connection property has a timing problem. It reads IsFaulted on the task returned by GetCurrentAccountAsync right away. That task has almost surely not finished yet, so it is not faulted, and Connect is rarely reached for a dead client. I considered calling Wait on the task, but Wait throws when the task faults. ContinueWith(a => a.IsFaulted).Result waits for the task to finish and gives a plain boolean, which keeps the short-circuit into Connect intact.

Both folder syncs take t.Result.Entries from the first ListFolder page only. I'll add a private helper that collects the entries and keeps calling ListFolderContinueAsync with the cursor while HasMore is true. SyncDirectoryWithDropbox and SyncDropboxFolder then iterate the full list. SyncDirectoryWithDropbox has three more faults. First, a remote folder whose name matches a local file makes AsFile null, and reading ContentHash on it throws. With AsFile?.ContentHash the hashes differ, so the upload is tried and fails against the folder. Second, the cleanup loop deletes every remote entry with no local match, folders included, even though local subfolders are never pushed. It should only consider entries where IsFile is true. Third, it builds the local path from LocalFolder, while fileNames holds FullName values. With a relative LocalFolder nothing matches, and every remote file gets deleted. Building the path from localDirectory.FullName makes both sides the same form.

SyncDropboxFolder passes its own errore and messaggio_errore straight into each DownloadFile call. A later success therefore resets an earlier failure, and the caller only ever sees the last download. I'll give each entry its own result variables. When one fails, errore is set to true and its message is kept, so the final state reports any failure, with the reason of the last one. The comment at the top needs to say that.

Tests should pin down several cases. A failed DownloadFile leaves the existing local file untouched. A pull over a remote folder with more entries than one page still fetches a file from a later page. A failed download earlier in the loop still leaves errore true. On the export side, a remote folder sitting where a file goes must survive, with the upload reported as failed. A sync with a relative local folder must not delete matching remote files. The service keeps running after it starts, so tests probably need to wait for the completion line in the log before they assert.